Several elements (TabControlElement, GroupElement, ComboBoxElement, TraceElement2, DateTimeElement6) need to know whether the current paint pass is the string-measurement initialisation pass, but the shared element base offers no such check. Paint behaviour depends on it, so a common test on the flags is wanted.

The partial class __Visuelembase in the generated IntegratedVisu namespace has no member named Cxl. Going by the summary I am about to write, TabControlElement, GroupElement and ComboBoxElement return early when Cxl holds, TraceElement2 measures its texts only when it holds, and DateTimeElement6 passes the argument under the name vnx. So the member is missing and probably has to exist on the base for those calls to resolve. The meaning is VISUENUMPAINTFLAGS.InitMeasureString, value 4, which VisualElement2.Paint already tests as flags & 4.

I add a public bool Cxl(long vnx, IGlobalContext GlobalContext) that returns whether bit 4 of vnx is set. GlobalContext goes unused, but I keep it so the signature fits what the callers pass. I keep the parameter name vnx because DateTimeElement6 uses it. I put the meaning in a doc comment, since the name says nothing. A test should pin down that Cxl is true for 4 and for any value with that bit set, like 5 or 7, and false for 0, 3 and 8.